When editing a health record, switching the emergency-record option from Yes back to No does not protect the record again. It stays unprotected. Choosing No should restore protection, and leaving the option untouched should keep the current state, so that users can reliably undo the emergency marking.

Right now the save handler only acts when parameters["EmergencyRecord"] is "Yes": it sets _record.Protected to false. Every other value, "No" included, leaves the flag alone. So a record that was once marked as emergency can never be protected again through the form. The fix is to treat "No" explicitly and set Protected to true. Any other value, including an empty or missing one from a switch the user never touched, should still keep the existing flag. I'm choosing not to make the check simply "anything but Yes means protected", because that would flip untouched records to protected by surprise. I'll update the comment to describe all three cases.

A test should save an allergy with EmergencyRecord=Yes and assert that Protected is false. It should then reopen the edit form, check that the Yes option renders as checked, save with EmergencyRecord=No, and assert that Protected is true again.